Signing in a Power BI connection does not work as users expect. Checking whether the token of a connection that is not yet in the tree is alive, such as an unsaved one being tested, throws instead of answering. Both sign-in paths pass the connection's name where the account's user name belongs. After an authorization-code sign-in, the connection in the tree still looks stale, so the token is not seen as usable. Testing and signing in should work with the real user name, and the fresh token should count as alive.

Right now IsTokenAlive looks up the tree entry in TreeModelData.Instance.BIConnections.Children with the same Id. It reads the expiry from that entry and not from the model it is given. That is on purpose: a copy with a newer ExpiresOn should still count as stale. But when no entry matches, mm is null and the expiry check throws. An unsaved connection that someone is testing hits exactly this. I'll make the lookup fall back to the passed model with ??. A tree entry, when one exists, still wins, so the stale-copy rule keeps working. Only a connection that is not in the tree is judged by its own expiry.

Both sign-in paths hand over model.Name as the user. One is LoadPowerBILogin on the WPFControl, the other is GetAuthorizationCode on the pooled browser. Both now send the user name and password to the sign-in service, so passing the connection's display name means the sign-in is refused. The field to pass is model.ActualUserName; I still need to check that it is filled in for every connection type that reaches here.

On the authorization-code path, tokendata ends up holding the code, and only RefreshToken goes onto the model. IsTokenAlive reads expiry from the tree entry, so that entry has to get the new token too. After disposing the pool entry, I'll await Get_Token(model) to obtain the signed-in user's token, probably through the token cache. Then UpDateExistingModel(model) pushes it onto the tree connection. I'll reuse those existing routines instead of writing ExpiresOn into the tree by hand. How UpDateExistingModel behaves for a model that is not in the tree still needs a look.

Tests should cover four things. IsTokenAlive on a model missing from the tree returns a result from its own expiry. A newer copy of a tree connection still reads as stale. Both sign-in calls receive ActualUserName. After the authorization-code sign-in, the tree entry reports alive.